The processed workbook's calibrated columns and chart come out wrong. Every line of the validation log starts with an "E" field, and every sample line also carries a time, so after splitting, the header values and samples sit one or two columns to the right of where the formulas read them. The saved workbook should produce correct calibrated values from the log's readings and the header's zeros and gains.

Right now the Raw sheet splits column A at tabs and "|" with TextToColumns. The comment assumes the header values land in B1:B9 and the samples in columns A to F. But the log puts a leading "E" on every line, and the sample rows also start with the time. So the header values end up one column further right, and the samples two columns further right. The formulas that read $B$2 to $B$9 and columns A to F from row 11 down then compute from the wrong cells. Nothing fails, but the numbers are wrong.

After working out last, I will delete A1:A(last) with xlShiftToLeft to drop the "E" from every row. Then I will delete A11:A(last) the same way to drop the time from the sample rows only. Computing last first is fine, because column A holds "E" on every line. I could mark the first field as skipped in column_pos, but that can't remove the time, which exists only on rows 11 onward. Rewriting every formula's column references would also fix it, but it touches far more and leaves the header/sample offset uneven. I will update the comment to match.

A test should open the saved xlsx, evaluate a calibrated cell from a known sample row against the header's zeros and gains, and check the real value, not just the formula text.